Starting a level does not increase the stored play count, so the "Num Plays" analytics event and anything reading LevelManager.numPlays report an old number. Each level start should count as one play, and reads right afterwards should return the updated count.

The setter of numPlays ignores the value it is given. It clears _numplays_cache to -1, then calls the getter to read the stored count and saves that plus one to PlayerPrefs. The getter probably fills the cache when it sees -1. If so, the setter's own read leaves the old count cached, and later reads return a value one behind what PlayerPrefs holds. I want to fix this at the source. Inside the setter I will assign the new count to _numplays_cache in the same expression that saves it. That keeps the cache and storage in step without another PlayerPrefs read. I will also update the doc comment to say the cache holds the new count.

The level start path logs "Num Plays: " without ever incrementing the count. I will add numPlays++ just before the GoogleAnalytics.LogEvent call, so the logged number includes the current play. Because the setter ignores its value, the ++ works as "stored plus one", which is what I want. The level test should check that numPlays goes up by exactly one per level start, giving i + 2 on each pass of its loop. That also catches a stale cache or a double increment.